When several delivery challans are pulled into a purchase invoice, the item grid comes out wrong. Lines from later challans land in the same rows and serial numbers as earlier ones, and the grid appears to be rebuilt for every line. Column 1 always reads "1" instead of the challan's supplier, and the metre quantity is replaced by the text "Mtrs.". Separately, editing a grid row shows the wrong group name. Every challan line should appear once, numbered 1, 2, 3 across all challans, with its real supplier and numeric metres, and editing should show the item's actual group.

The challan-loading loop walks each challan k in ObjlstChallanTran and each of its ItemDetail lines j. For every line it calls AddColumns, inserts a row at j + 1, writes the serial j + 1, and fills the cells at row j + 1. AddColumns clears the grid, so calling it once per line throws away whatever was filled before. Because j restarts at 0 for every challan, the second challan's lines also target rows 1, 2, … and reuse the same serials as the first. Both faults together mean the grid cannot hold the combined lines of several challans.

The fix I want is a single running counter, n, declared before the outer loop and incremented at the top of the inner loop. Every insert, serial and cell write uses n instead of j + 1. Row 0 keeps its place above the inserted rows, and each line across all challans gets its own row and serial. AddColumns moves out of both loops and runs once before them. I could compute a position from k and j, but that depends on the line counts of earlier challans. A counter is simpler and can't go wrong when a challan has no lines.

Column 1 is hard-coded to "1", and nothing else in the loop tells which challan a line came from. I'll set it from the current challan's CustomerId__IM_CustId, parsed to an int, so each row carries its own supplier. Column 2 keeps the group id taken from the item, as it does now. Column 29 is first given the metres converted with Convert.ToInt32 and then overwritten with the literal "Mtrs.", so the quantity is lost. ToInt32 would also fail on a string like "12.5". I'll drop the label and store the metres with Convert.ToDouble, matching how pieces and the two quantity columns are converted. Anything that reads column 29 later and expects a number, such as totals or saving, probably benefits from this, but I still need to check that nothing depends on the "Mtrs." text.

The edit path has a separate slip. Where a row is loaded back into the editing controls, it calls ReadGrpItem(Id) to get the group for cmbGroup. Id is not the group number, so the combo shows the wrong group or fails. It should pass GrpId. I still need to confirm that GrpId holds the selected row's group at that point, and isn't left over from a previous load, since the surrounding assignment isn't in the part I'm changing.

On edge cases: with one challan the behaviour is unchanged except for column 1, column 29 and AddColumns running only once. A challan with zero lines simply adds nothing, and numbering carries on from the next one. With no challans at all, AddColumns still runs once, so the grid ends up freshly laid out and empty rather than untouched. That seems the right result for a reload. Rate and subtotal are still stored as strings, and I'm leaving them as they are.

A test should load two challans, say with two and three lines, from different suppliers. It should check that there are five data rows after row 0, with serials 1 to 5 in order. Column 1 should hold each challan's supplier id, and column 29 should hold the numeric metres, including a fractional value. A second check should select a loaded row for editing and confirm that cmbGroup shows the item's own group name.